The export and edit data button handlers are long single-line lambdas, while the neighbouring listeners, such as the one that activates the test mode UI, use braced blocks. I want them written the same way for readability and easier additions, with click behaviour unchanged.

Right now `_exportDataButton` calls `FindObjectOfType<IVShotLogger>().SaveSession("Session.csv", ...)`, passing a callback that calls `IVUtil.ShowSessionPopup(true, message)`. `_editDataButton` calls `LoadSession("", ...)` with `ShowSessionPopup(false, message)`. Both are expression-bodied lambdas packed onto one long line. The listener just above them uses a braced block, so this part of the file looks inconsistent. Adding a second statement to either handler would also mean rewriting the whole line. I'll convert both to block bodies, and I'll do the same in the setting panel's club distance, environment and configurations listeners so the UI scripts follow one convention.

This is only a change of form. The logger is still looked up with `FindObjectOfType` at click time, and the file name, path argument and popup flags stay exactly as they are. A check should confirm that clicking export still saves to "Session.csv" and shows the popup with `true`, and that clicking edit still loads with an empty path and shows the popup with `false`.